The Certgate setup in the FinTS admin code stops compiling. It still compares Select, Authenticate and AuthenticateAdmin results against FinAuthenticateResult.PinAccepted, but the authentication result enum now uses a general success value. The setup should build again and should still go on only when each of the three steps succeeds, failing with the usual message otherwise.

The Certgate routine in Galvira.FinTS.Admin selects the detected medium, then authenticates the user PIN, then the admin PIN. After each call it compares the FinAuthenticateResult against PinAccepted, shows the result through _ShowAuthRes and returns false on any mismatch. The result type now reports success as FinAuthenticateResult.Success. The new void medium already returns Success from Select and Authenticate. The online banking code moves the same way, from FinOnlineBankingResult.Ok to Success, so this is a project-wide naming change and not something specific to Certgate.

The fix is to compare against Success at all three checks. I keep the per-step early return, because that is what decides which failure the user sees. I will not add a local alias or compatibility constant. Everywhere else the new name is used directly. Other uses of PinAccepted, for example inside _ShowAuthRes, still need a look. A test should check that each step reporting Success lets the flow continue, and that a non-success result at any step shows that result and returns false.